The DCDC status-line-break alarm lamp on the monitoring screen shows the wrong state. It follows a bit in the DCDC status word rather than the DCDC alarm word, so it can light or stay gray for the wrong reason. It should track the real alarm bit.

In the refresh block, each picture box is tied to a word address and a bit through clsMainControl.SetPicBoxState. The DCDC status lamps, such as pbStateDCDC5VStatus and pbStateDCDCPinBreakDetectStatus, read word 459393 with a gray/green scheme. The alarm lamps use a gray/red scheme: pbAlarmDCDC reads word 459394, bit 12. pbAlarmDCDCStatusLineBreak is red like the other alarms, but it reads word 459393, bit 13, which is the status word. This looks like a copy slip from the status lines above it. The lamp therefore reflects an unrelated status bit instead of the line-break alarm.

The fix is to point it at 459394 and keep bit 13, so it sits beside pbAlarmDCDC's bit 12 in the alarm word. I am leaving the colours and the other lamps as they are. I should still confirm against the device's register map that bit 13 of 459394 really is the status-line-break alarm. A check should set only that bit and confirm that only this lamp turns red.